When Form 99 is printed to a file path whose folder does not exist, the window should not report success or go on to a report. It should signal failure, so users are not led to believe the filing was saved.

Today, FECForm99Win.PrintDisplay takes the path from oDCFileNameSLE and the message text from oDCTextMLE, then writes the filing. What happens when the target directory is missing is unclear. The write probably fails quietly, or throws, while the method still returns true or goes on to the report step. I need to check that write path. The fix is to find the failed save and make PrintDisplay return false at that point, before any report is produced. That means either testing that the folder exists before writing or catching the failed create. Checking the folder first looks simpler, but a failed write has to be caught anyway, so handling the failed create covers both cases.

The test sets up a committee and a window, fills in the text, and points the file name at a NOFOLDER subfolder under Zip.GLOcDCLPPATH. It starts lDone as true, so a false result can only come from PrintDisplay. It then asserts false. It runs inside Shell.WhileTheStartAsksForTheState, so any prompt shown on failure does not block the test.